The ReportFuncs partial files under EvvaRex.ReportsBO still point at namespaces that no longer hold what they need: EvvaRex.FileManager, the EvvaRex.Printing enums/reports/structs, and EvvaRex.Tools.Dapper.Where. Types such as the file helpers and search helpers now live under EvvaRex.BussinessObjects and EvvaRex.Modelos.Shared. In this file, loading the history file for a report also calls ArchivoFuncs.ObtenerArchivoHistoria with only the file id. The reports code needs to compile again against the current layout, with the history lookup using the caller's context, and with report behaviour unchanged.

This ReportFuncs partial imports EvvaRex.FileManager, the three EvvaRex.Printing namespaces and EvvaRex.Tools.Dapper.Where. The types it relies on are probably now in EvvaRex.BussinessObjects.FilesBO, EvvaRex.BussinessObjects.Search, EvvaRex.Modelos.Shared.Transaccional and EvvaRex.Modelos.Shared.Admin, plus the static members of EvvaRex.BussinessObjects.ReportsBO.ReportFuncs. Some code still writes FileManager.SomeType. So rather than edit every call site, I alias FileManager to EvvaRex.BussinessObjects.FilesBO, which keeps those qualified names resolving. The other ReportFuncs partials get the same set of usings, two of them with a few extra, so that all parts of the class see these names.

The real behaviour point is the history report. Right now the code calls ArchivoFuncs.ObtenerArchivoHistoria(FileId) with the id alone. The current signature looks like it wants the XML type, a flag and a context. I pass HistoriaXmlType.CABECERA, false and the context already in scope, so the lookup runs on the caller's connection and not on some default. I believe CABECERA and false match what the one-argument overload did before, but I still need to check that against the old overload. The code after it reads XmlDatos.FirstChild.FirstChild.InnerText as the template id and strips ".00" and ",00". If the document shape changed, that parsing would break quietly.

Other partials need similar fixes, some where extension methods disappeared. Examples are the Zipper unzip call, SearchFuncs.GetSearchPersonParms, the ProgresoTarea namespace, and the FileGenerator Excel path. A test should open a history report for a known FileId and check that the template id extracted from the transformed XML matches what it was before.